After the default or user file lists in the copy window are loaded or refreshed, the first row I click is often deselected straight away and I have to click again. The first deliberate selection after a refresh should stick, while the grid's own automatic selection should still be cleared.

At the end of each fill routine, fgDefSelection and fgUsrSelection are set to False. The SelectionChanged handler for FgDefFiles then treats the next selection change as automatic and undoes it. That only works if the grid's automatic selection comes after the flag is reset. When the grid already has a CurrentCell by the time the fill routine finishes, that automatic selection has already happened. The flag then catches the user's first real click instead, and that click gets undone.

Rather than dropping the flag or adding a counter, I set each flag from whether FgDefFiles or FgUsrFiles already has a CurrentCell. If it does, the automatic change is over and the next change is the user's. If it does not, as with an empty list, the flag stays False and the later automatic selection is still undone. I should confirm the handler for FgUsrFiles reads its flag the same way. A test should refresh a non-empty list and check that the first click stays selected, and that no row shows as selected straight after a refresh.